The level select code carries small bits of clutter that make it harder to read and easier to break. The first level name in several worlds is built by appending an empty string that does nothing. The logic that moves to the next level wraps to the next world by comparing against a bare literal 4, which silently duplicates the number of levels per world. The on-screen names and navigation should behave exactly as before, but the per-world level count should live in one named place so that changing it later cannot leave navigation out of step.

The constructor fills `_levelNames` as a two-dimensional table indexed by world and level. For worlds 3, 4 and 5, slot 0 is built as the colour prefix "^cF00F" plus `part1` plus `string.Empty`. The other slots append " 2", " 3" or " 4", a newline, a white colour code and a second localized string. Appending `string.Empty` has no effect on the result, so the first-level entries just read oddly next to their siblings. Dropping that term gives exactly the same string, so the displayed text does not change.

The more important problem is in the code that advances the selection. It increments `_currentLevelChoice`, sets `bChangeDisplay`, and when the choice reaches the literal 4 it resets to 0 and increments `_currentWorldChoice`. That 4 must match the number of level columns the table fills, which is indices 0 through 3 per world. Nothing ties the two together. I'll compare against a named constant, `MAX_LEVELS`, and make sure it is defined with the value 4. I'd rather not derive the bound from `_levelNames.GetLength(1)`. A constant states intent plainly, and it is probably also useful wherever else the class sizes or walks levels. Any other literal 4 in this class that means "levels per world" should probably use the same name, and that still needs a look.

Behaviour has to stay identical. The wrap still happens when the incremented value equals the count, so moving forward from level index 3 still lands on index 0 of the next world. The code that runs after the world increment, including what happens past the last world, is outside this edit and needs checking rather than assuming. If there is a matching backwards step that wraps to the previous world's last level, it probably hard-codes 3 or 4 and should use the same constant.

The same tidy-up of redundant `string.Empty` use is going into other files, such as the config export methods and the name label builder, so this fits that pass. A test should pin down that the first-level names for worlds 3 to 5 are exactly the prefix plus the localized string. It should also check that advancing from level index 3 gives level 0 of the next world, and that advancing from lower indices stays in the same world.